AxCamControl now exposes SearchDevice, GetDeviceInfo and PTCommand, but nothing in the tests checks how its members fail when no ActiveX control is attached. Callers catch that exception, so we need a test that pins which member and which kind of access the error names.

Every AxCamControl member first checks whether ocx is null and throws AxHost.InvalidActiveXStateException, giving its own name and an ActiveXInvokeKind. The new method wrappers pass MethodInvoke. The existing tests in this class cover the event sink, for example a dropped OnCameraEvent, but none of them checks this guard. If a name or kind were copied wrong from a neighbouring member, nothing would catch it, and the example program prints this exception to the user.

I'll add a fact that builds a bare AxCamControl inside a using block. It asserts that a property get (RemoteHost), a property set (RemotePort) and a method (SearchDevice) each throw. The get needs a local to assign to so that it compiles as an Action lambda. I'll also compare each exception's ToString. Under Mono that text is "kind:member", and a method's kind comes out as "Invoke", not "MethodInvoke". A comment in the test should say so, because this is probably runtime-specific. The file needs a using for System.Windows.Forms.